From the invoice window I can only produce the PDF in whatever language is set globally. When a buyer needs an English or bilingual invoice, I have to change the setting, generate the PDF, and then remember to change it back. I want one-off menu choices that generate the chosen invoice's PDF in English or in Lithuanian-English, leaving the saved language setting as it was.

Today PDF generation in this form reads the language from My.Settings.FKalba. The form's existing flow is to call perduotiEilute(False) and then gautiFakturosDuomenisIsFormos(). That means the output language is whatever the user last stored. There are menu items for English and Lithuanian-English PDFs, and their Click handlers need to produce that language for this one invoice only. I can reuse the existing flow rather than thread a language parameter through the generation code, which would probably touch more places. So I temporarily set FKalba to "en-US", or to "" for both languages, run the normal steps, and restore the previous value in a Finally block. Because of the Finally, an exception during generation cannot leave the setting changed.

One thing needs a look: whether anything inside the generation path saves My.Settings while the temporary value is in place. If it does, the temporary value would be persisted to disk before the restore. A test should invoke the handler on an invoice, check the produced PDF's language, and assert that FKalba equals its prior value afterwards.